The tests for the statistics screen (J82) and the analysis screen (J83) only check that the screen opens and that Get Data can be clicked without an error message. They would still pass if the chart stayed blank or the analysis returned nobody, so they prove very little. The statistics test should show that the medical-condition statistics actually draw bars for a client seen today. The analysis test should show that exporting the listed clients' contact details (J85) produces that client together with their mobile number. Then a regression in either screen's data would be caught.

Right now GetStatistics and GetAnalysis each click a link, open the form, press btnGetData, and report only that the view is not Nothing, along with any messages. The database is fresh, so there is nothing for either screen to show. A broken query or an empty chart would still give the expected result of {True, ""}. These tests only guard against crashes and messages. They never check what the screen shows.

The first thing I need is data. I'll add a helper that inserts a client, gives them an appointment dated today, a medical condition ("Asthma"), and a primary mobile phone of a "Mobile" phone type. Both screens most likely filter on recent appointments, which is why the appointment date is Date.Today. I'm assuming the fields I leave out of Client, Appointments, Phone and the rest are nullable or have defaults in the shipped schema. I still need to check that, as well as PractitionerID 1 and ClientEntryTypeID 1.

For statistics, I'll set cboFilter to "Medical Condition" before getting the data. The obvious way to check the result would be to read the chart's series points through the DevExpress API. What I actually want to know, though, is whether a bar gets drawn. So I'll render ChartControl1 to a bitmap and count pixels that exactly match SteelBlue. I'm inferring that SteelBlue is the first series' colour in the chart's palette, and I need to confirm that before relying on it. If the palette or anti-aliasing changes, the count drops to zero and the test fails. That failure points at the rendering, which is fine. The test asserts only that the count is greater than zero, not a particular number, because the exact pixel count depends on the size of the control.

For analysis, the export button opens a modal ContactDetailExportForm, so PerformClick blocks until that form closes. To drive it, I'll attach an Application.Idle handler that finds the open export form, ticks chkPhone, and clicks OK. A clicked flag makes the handler act only once. If the form is still open on a later idle pass, the handler closes it, so the test can never hang on that form. When PerformClick returns, I remove the handler. The result is presumably shown in a ContactDetailsExportGrid, which I'll pick up through ProgramDomain.OpenForm. Its GridControl1.DataSource should be a DataTable that has a MobilePhoneNo column. The comment notes that ticking the phone box ticks every phone type, and this is why the mobile column shows up at all.

There are some edge cases to handle. If the grid never opens, I'll substitute an empty DataTable so the test reports a row count of 0 instead of throwing. If the MobilePhoneNo column is missing, I'll pass Nothing for the phone. One case still throws: the column exists but has no rows, because the code reads Rows(0). That only happens once the test has already gone wrong. I'll also rename the two Facts after what they now prove, Statistics_ChartsTheConditions and Analysis_ExportsItsClientsPhones, and update their comments to cite J82 and J83/J85.

What the tests should pin down is this. Statistics draws at least one bar in the first series' colour. Analysis exports exactly one client whose mobile number is "0412 345 678", and no messages are raised along the way. The expected tuple is {1, "0412 345 678", ""}. Each test runs in its own program domain on a fresh database, so the one client I insert is the only one, and the count of 1 is exact.